CubeBehaviour hard-codes its resting heights (3.1 and 2.6) and the stage cutoff where the break sound stops loading. The same magic numbers are repeated in other scripts. These values should come from one shared place, so tuning heights or season boundaries cannot leave scripts out of sync.

CubeBehaviour initialises highY and lowY with literal floats, 3.1f for an upright block and 2.6f for a lying block or a split half. It also decides whether to load the floor-break clip by testing GameManager.mStageNumber > 3. That 3 is really "autumn, the last non-ice stage". FloorCreator uses the same cutoff to choose between ice and wood prefabs, and GameManager's weather code compares stage numbers against 1 to 4 by season. If anyone changes the stage layout, every copy has to be found by hand.

GlobalParams already holds shared tuning values such as RAINDAY_PERCENTAGE, so I'll add the heights and season tags there and reference them, rather than adding per-class constants. The behaviour must stay identical: the height constants need to keep 3.1 and 2.6, and the autumn tag has to stay 3, since the check is a strict > comparison. The CubeStop 1 to 2.7 band still assumes those heights and needs a look if they ever change. A test should confirm that stage 4 loads no break clip and stage 3 does.